The estimates list does not put recently changed estimates first, so after editing one, users have to hunt for it again. The list should be ordered newest change first, and editing an estimate should save the new designation and customer (including the customer's company name stored on the estimate), record the change time, and leave the open list refreshed with that estimate at the top. This matters because users usually come back to what they just worked on, and a stale or badly ordered list hides it.

Today the test for the estimates list expects the active estimates T09_E1 and T09_E2 in that order. That order follows the identifiers, not when each estimate was last changed, even though every estimate row carries a ModifiedDate. The inactive T09_E3 is left out, and the customer combo box narrows the list to T09_C1's estimate. Nothing in the existing tests checks that an edit made through CommandsHelper.EditEstimate shows up in the list that is already open.

What I want is an order by ModifiedDate, newest first. The cleanest place for that is probably the query or data view that feeds FormEstimates, not a sort applied to the grid after loading. A grid sort would be undone whenever the list reloads, and the customer filter goes through the same data. The edit path then has to write the current time into ModifiedDate when it saves. It also has to update Designation, CustomerId and the denormalised CompanyName, and then the open list has to reload. Without that reload the new order would never be seen. I still need to check how FormEstimates gets told that an estimate has changed.

Ties are the awkward case. The seed data stamps every estimate with NOW(), so E1 and E2 would land on the same timestamp and their order would depend on the database. I'll put E1 a day in the past so that E2 is clearly the newest, and the expected starting order becomes E2 then E1. E3 also uses NOW(), but it is inactive and never listed, so it cannot cause a tie. It may still be worth adding a secondary sort key so the order stays stable when timestamps match.

Newest first also means estimates left by other tests or real data in the shared database can sit above the T09_ rows and push them around, or out of whatever ListedIds reads. So the order assertions should collect every listed id and keep only those starting with "T09_". The customer-filter assertion can stay as it is, because the filter already limits the list to the test customer.

The new test opens the list and makes T09_E1 the current estimate in SmartDatasetCollectionEstimates. It edits E1 through the dialog, switching the customer to T09_C2, and expects no stray dialogs. It then checks two things. First, the saved row must read "T09_new|T09_C2|T09_Martin", which shows that the designation, customer and company name all reach the database. Second, the still-open list must now show T09_E1 before T09_E2, which shows that ModifiedDate is updated and the list reloads. The form is closed in a Finally block so a failing assertion does not leave it open.